The string read and write helpers on the raw writer and reader are named `WriteLeb12String` and `ReadLeb12String`. "Leb12" looks like a typo for LEB128, the length-prefix scheme these helpers are named after. Anyone looking for the LEB128 string helpers will not find them under that name, and every call site repeats the mistake.

The helpers should be callable as `WriteLeb128String` and `ReadLeb128String`, and the TLV serializers and the tests should use those names. Existing snapshots must still load unchanged, so the bytes on the wire must not change.

While touching the TLV serializer file, a couple of awkwardly named locals should read more naturally.

The TLV serializers in this file write and read string fields with `writer.WriteLeb12String(value, Encoding.Unicode)` and `reader.ReadLeb12String(Encoding.Unicode)`. The plain string field serializer and the standalone string data serializer used inside revisioned fields both do this. A test helper elsewhere calls the same pair with UTF8.

The problem is only the name. "Leb12" is almost certainly meant to be LEB128, so the identifier misdescribes what it does. I want the helpers to be `WriteLeb128String` and `ReadLeb128String` on the writer and reader interfaces, and every call site updated to match.

This is a rename, not a behaviour change. The encoding argument at each call site stays exactly as it is: `Encoding.Unicode` in the serializers and `UTF8` in the test helper. The comments here say reader and writer must agree on encoding, and they still do. No framing, ordering or field ids move, so snapshots written before the rename should read back byte-for-byte the same.

One alternative is to keep the old names as obsolete forwarders next to the new ones. That spares any consumer outside the solution from breaking. It also keeps the typo alive in IntelliSense and invites new calls to it. I plan a clean rename. I still need to check whether anything outside the solution binds to these interface members. If something does, a temporary `[Obsolete]` forwarder would be the fallback. Implementations of `IRawWriter` and `IFastRawReader` must be renamed along with the interfaces, or the build breaks. The compiler will find any call site I miss.

Two local cleanups ride along. In the loop that reads fields not yet processed, the loop variable `fieldBytes` is an entry that carries both `TypeId` and `FieldBytes`. That makes `fieldBytes.FieldBytes` read oddly, so I will call it `field`. In the revisioned-field `Read`, the deleted branch and the value branch each declare `value2`, in sibling scopes: one inside the `if` that returns, the other in a bare block. Renaming both to `value` is fine between themselves. I need to confirm that no enclosing scope in that method already declares `value`, because C# rejects shadowing an outer local. The logic around unknown fields is untouched. Unknown ids still go to `DoReadUnknownField` and are not added to `readedTypeIds`, and known fields are still marked read after a successful `Read`.

For tests, the existing round-trip tests that exercise string fields through the renamed helpers should simply pass. This includes the `AllTypesState.Note` helper with UTF8. Beyond that, a test should pin down that a string field serialized now produces the same bytes as a fixture captured earlier. It should also cover an empty string and a non-ASCII string, for both the field serializer and the revisioned data serializer. That guards the claim that the rename changed nothing on the wire.